If a program assembles cleanly and is then edited so that it no longer assembles, the Run command stays enabled. Re-assembling shows errors, but the earlier success still counts. The user can then run a stale or invalid program. After a failed assembly, Run should be disabled until the source assembles successfully again, and a test should cover this sequence.

In the assemble handler, `tab.CanExecute = true` is set only when `asm.ExcepCollection.Count` is zero. The failure branch only calls `Show_Err`, so the flag keeps whatever value it had before. There is a second problem in the `CanExecute` setter. When it is set to true it stores `panel.Text` in `beforeStr`, and setting it to false keeps that old snapshot. The comment there says this lets the next timer tick turn the flag back on. So even if I set the flag to false, `timer_Tick` could compare against the old successful text and re-enable Run. I fix both: the failure branch explicitly sets `CanExecute = false`, and the setter clears `beforeStr` to an empty string on false so later ticks keep the flag off. I also update the setter's comment and drop the stale comment in the assemble handler. Separately, the open-dialog filter has `*cas` where it should be `*.cas`, and I fix that too.

The existing test assembles two tabs and runs them. I extend it. After the run, it switches to the second tab, using the reference to that tab's `EditorControl` that it kept when the tab was created. It replaces the text with an invalid register (`GR9`) and assembles again. Then it raises the Execute menu's popup by calling the non-public `OnPopup` through reflection and asserts that the Run item is disabled.